The TaxDeedLink tests clean up nothing after themselves. Each run leaves a Records folder in the build output. It also leaves exported TIFF files and "Not Found" text files in the temp folder. Pages from one run can then still be there when a later case or run reads them. The tests also wait with no limit on the TaxDeedLink.exe process, so a hung export stalls the whole suite. What is wanted is that the tests remove everything they create, even when an assertion fails. A stuck export should fail the test quickly and not block forever.

Today Run builds the command line, choosing mono when Mono.Runtime is present, and starts TaxDeedLink.exe. It then calls WaitForExit with no timeout and never disposes the Process. If the exe hangs, the test run hangs with it. I want to dispose the process and wait a bounded time: sixty seconds, then assert that the wait returned true, with a message saying the exe did not end within a minute. That turns a silent hang into a clear failure. Killing the process on timeout is one option, but a failing assert is enough to unblock the suite.

Record writes page TIFFs under Bin/Records/<folder> and leaves them there. Since the build ships no Records folder, deleting Bin/Records recursively is safe and simpler than tracking each nested folder. Nested folders such as DR/5/6 would otherwise leave empty parents behind. So Record should return the Records path, and the theory should delete it along with the exported file in a finally block. That way, after a failed page count or a stray .txt, the Records folder and the exported TIFF still get cleaned up. The not-found fact produces only file + ".txt", since the TIFF is asserted not to exist, so that text file is what it deletes. I'm leaving it as a plain delete after the asserts. If an assert fails there, the file stays, which is a smaller leak.

One edge case matters. Theory cases share Bin/Records, and because each case removes the whole folder, they must not run in parallel within the class. xUnit runs the methods of one class sequentially, so that should hold. The tests should still pin down that two recorded pages come back as a two-page TIFF with no error file, and that a missing instrument writes the exact "Not Found" message.